The tracker form has no place to park a piece of work to run later, and no way for another part of the code, or a test, to hear how far a section has progressed. Both hooks are wanted so that later work and tests can use them.

The form already keeps plenty of state as plain fields. There are the auto-file paths, the `nextOmenRefreshUtc` timestamp, the scaled total font, the stash tab radio buttons, the tablet timers, and the `allowSectionMotionForTest` flag. Nothing among them holds a pending callback or a progress listener. Section motion can be switched on for tests, but nothing lets a caller observe it. Other work probably has to be queued in some ad hoc way.

I am adding two nullable delegate fields. One is a parameterless `Action` for deferred work. The other is an `Action<int, float>` that takes an index and a fractional progress value, most likely a section number and its fraction. I use plain delegates rather than events or an interface, so one owner can assign or clear each hook without extra plumbing. Both start as null, so callers must null-check them before invoking.

This change only declares the fields. Nothing calls them yet, so behaviour stays the same until the section-motion and deferral code uses them. That later code still needs a look. When it exists, a test should check that the progress hook gets the expected index and values, and that the deferred action runs exactly once.